When a new project is saved to disk, an "Administrator" client with a fixed password and the short name "ADMIN" is always added to the client table. This should only happen when the project-data section of the form is in use, so other cases do not get an unwanted default user.

Right now the save path always calls ds.dtClienti.AdddtClientiRow for "Administrator", with password 1234 and short name "ADMIN". It then calls ralvitraGenerale.SaveDataSetToDisk with "startpro". That happens no matter which mode the form is in. The datiProgettoGroupBox is only visible in the project-creation mode, so I will use its Visible state to decide whether the default user is added. The form probably has no separate mode field I could check instead. In the other mode the dataset is still saved, just without the extra client row.

This ties into other work on the client editor. It now displays and writes the password and NomeBreve fields, and resets the dtFlagUtentiTastiera_ flags, only when _type is "clienti". The table removal also now matches exact table names. A test should save once with the group box visible and once hidden, then check that dtClienti holds the Administrator row only in the first case.